The CANbus device editor code carries using directives for namespaces it no longer needs, including ComponentModel, IEC61131 and CanOpenManager in this file. Some of those namespaces are going away, so the stale imports must be removed to keep the project building and tidy.

This file imports PELTELOR.ElreVia.ComponentModel and the DeviceEditorCANbusDevice namespaces IEC61131 and CanOpenManager. The rest of the project is being reorganised: shared types such as PDOIndex, PDO_COMM and ICANDeviceNotification now sit in the root DeviceEditorCANbusDevice namespace, ExtendedErrorProvider moves under Controls, and several other files drop their own stale imports. If any of these imported namespaces ends up empty or removed, a leftover using stops the build. Even where the namespace still exists, the import only adds noise and hides the file's real dependencies.

I drop only those three directives and keep System, Windows.Forms, DeviceObject, ObjectDictionary, MathFunctions, EditorPages and the EPDOType alias. The risk is that some type in the file still resolves only through one of the dropped namespaces, so I need to check that the whole file compiles afterwards. No new test is needed. A clean build of the project is the check that matters.